The part iterator falls behind the pad and trace iterators, and scripts written against the host's object model cannot use it. Its coordinates are exposed as PositionX and PositionY rather than the x and y the other feature lists use. A script cannot rewind it to before the first part. It cannot read or set a part's mark. It cannot get a part's reference designator, part number, package name or package alias, and it cannot get a part's extents. Part lists should offer these, the same way pads and traces do.

Right now the part iterator holds a native iterator in m_pR and a rectangle in m_pGCRct. Every member goes through invalidate(), which reports "Invalid PartRef object" when m_pR is null. The constructor accepts layers 0 to 1536 inclusive. Outside that range it only shows message 12 and carries on with the given layer id. The coordinate accessors read through the iterator's point view but are named PositionX and PositionY. Apart from what Next() offers, there is no way to reposition the iterator. The part-level data a script cares about has no accessor: mark state, refdes, part number, package name, package alias and bounding box.

The sibling iterators are moving to a shared shape, and this file should follow them. The pad list now exposes its coordinates as x and y, and a test walks it through an IPadList interface using l.x and l.y. Pads and traces are gaining IsMarked and a GetXxxExtents method returning an ERect. So I rename PositionX and PositionY to x and y, and I update the doc comment on y that refers to x. I also add IsMarked, RefDes, PartNumber, PackageName, PackageAliasName, GetPartExtents and GoBeforeFirst. Each new member uses the same pattern the file already uses: check invalidate(), make the native call, GC.KeepAlive(this), and return a neutral default when the object is invalid. For strings that default is string.Empty, for the mark it is false, and for extents it is an empty ERect.

I could hang the mark handling on a part-specific native entry point. The pad list, though, reaches its mark through BlockIsMarked and BlockSetMarked by casting m_pR to NativeBlockAlpha*, and the part iterator sits on the same block kind. Reusing those calls, and BlockGoBeforeFirst for the rewind, keeps the two lists consistent. The trace list is different: it uses LineIsMarked with NativeBlockBeta*, and that is not the right model here. The native byte is mapped to and from bool explicitly, and MarshalAs U1 goes on the getter return and the setter parameter, as the pad list does. Extents are filled into a four-double stackalloc buffer by PartGetExtents and then passed to rect.Set. That matches how pads and traces build their rectangles.

Some other things have to change at the same time. The error reporter moves from CamBridge.DisplayPIErrMsg to Gf.DisplayPIErrMsg. That affects both the out-of-range layer message and the invalid-object message, and the other iterators are making the same move. The value-units setter now calls Module1.gpy, whose name is unclear; I point it at PartSetValUnits2 so the call says what it does. The file also needs a private release helper, the counterpart of the trace list's ReleaseNative. It deletes m_pR at 56 bytes and m_pGCRct at 16 bytes and nulls both, so any use after release goes through invalidate() and reports an invalid object instead of touching freed memory. The helper's name, jpx, is unclear. Whatever disposal path calls it still needs a look to confirm the name lines up.

For edge cases: a list built with an invalid rectangle leaves m_pR null, so every new accessor must return its default and show the error message rather than crash. After GoBeforeFirst, the next Next() has to land on the first part, not skip it. Setting IsMarked on one part must not disturb iteration order. Marked-only lists built afterwards should see the change.

Tests should use the sample job. Top layer parts are U1 at (2,1) and R1 at (3,2), with R1 marked and both in package SO8. The tests should check that walking the part list yields those positions through x and y. RefDes should return U1 and R1, PackageName should return SO8, and IsMarked should be false for U1 and true for R1. Toggling the mark should be observable. GoBeforeFirst followed by Next() should return to U1. GetPartExtents should return a non-empty rectangle around each part's point. An invalid list should return empty strings and false.